The reflection helpers in AlraNix.Common.Helpers have a few sloppy local names that make the code harder to read and search. The search-expression builder keeps its StringBuilder in a variable spelled "searhString", a typo that trips up anyone grepping for "searchString". The two Contains-overload lookups also use a throwaway lambda parameter named "tmp" for what is really a MethodInfo. I'd like these locals named properly, with no change at all to what the helpers do, the expressions they produce or their public signatures, so later work on this file starts from clean code.

Two overloads in the helper, one for IQueryable and one that compiles the lambda and runs it in memory, both use reflection to find the two-argument generic Enumerable.Contains. Each filters typeof(Enumerable).GetMethods(...) by name, IsGenericMethodDefinition and a parameter count of 2, closes the match over TValue with MakeGenericMethod, and takes FirstOrDefault. The lambda parameter in both filters is named "tmp", which says nothing about what it holds. Further down, the method that builds the System.Linq.Dynamic.Core search text collects readable, writable string properties that lack NotMappedAttribute and skips the xml-typed ones. It joins a "ToLower().Contains(@0)" clause per property with "||", adds any extra include paths the same way, and returns the result. Its StringBuilder is named "searhString", which is a plain typo.

Nothing here is broken. The problem is readability and searchability. A misspelled local hides from anyone grepping for "searchString", and "tmp" makes a reader stop and work out what is being iterated. I rename "tmp" to "m", since it is a MethodInfo, and "searhString" to "searchString". I considered pulling the duplicated Contains lookup into one shared private helper, because the two overloads repeat it word for word. That is a structural change, though, and the task is scoped as a pure rename, so I leave the duplication alone and only make the names match in both places.

Every rename is local to a method body. The lambda parameter is scoped to its Where or Select call, and searchString is a local inside the builder method, so no caller, signature or other file is affected. I need to check every use in that method, in the property loop, in the include loop and in the final ToString return, so the compiler finds no leftover reference to the old name. I also need to confirm that "searchString" does not clash with an existing parameter or local in that method. Nothing in the surrounding lines suggests a clash, but it is worth a look before building. The comments already describe the behaviour correctly and need no edits.

The behaviour must stay exactly the same, including the edge cases. When a type has no matching string property and include is null or empty, the method still returns an empty string. The "||" separator still goes only between clauses, because the Length > 0 check is untouched. The relatedObject prefix still applies to property clauses and not to include paths.

If tests exist for this helper, they should keep passing unchanged. Useful checks would pin down the exact expression text for a sample type, with and without relatedObject and include. They would also show that both Contains-based overloads still filter rows by membership in the supplied block.